Garnet's Rocket Punch doesn't work in battle. Steven's abilities are wired up, but when Garnet's turn comes and the player picks Rocket Punch, there are no intro, idle or outro animations on her animator. There is also no effect behind the ability, so none of its pieces exist: the two crosshairs the player stops with taps, the front and back fists, the explosion and the splash. Rocket Punch should play fully. The fist that lands on an enemy should hit it hard, nearby enemies should take splash damage, and the game should stay playable and testable end to end.

Today the per-character setup switch in HeroAbilities only handles Steven. It registers his clips, unlocks his songs and builds his Escape ability from pooled effects. Garnet has no case at all. That probably means her animator never gets the rocketPunch_intro, rocketPunch_idle and rocketPunch_outro clips, and the "Rocket Punch" ability in Battle.abilities has nothing in its "_effect" field. Choosing it can't produce the two-crosshair sequence.

I'll add a Garnet case that follows Steven's pattern. It registers the three clips at 12 fps through Battle.Clips. Rocket Punch already exists in Battle.abilities, so instead of unlocking a new ability I'll set its private "_effect" with Battle.Set. A RocketPunch builder creates the pooled GarnetRocketPunch effect and every prefab it instantiates at runtime:
- a GarnetRocketPunchTarget carrying a "Crosshair" sprite as targetSprite;
- two fists, front and back;
- the tk2d explosion;
- the splash.

All of these go into _pooled, the same way the ukulele notes do. For the splash I reuse the Amethyst_SonicBall_SplashFX prefab name with a SelfDestruct set to 0.5 seconds, so splashes don't pile up.

Both fists share one structure, so I'll give them a small Fist helper. It builds an Animation child "Fist" with a "FistSprite" sprite. It also builds a "Fire" sprite with a tk2dSpriteAnimator, and a "Smoke" ParticleSystem with a ParticleSorter. Everything is wired into GarnetRocketFist's fields. The field names have to match what GarnetRocketFist actually declares (animator, fistSprite, fireSprite, smokeParticles), so I still need to check that class. Each child probably needs to be there when the effect runs, or it will hit nulls.

The test needs to cover the real flow. Garnet taps Rocket Punch, picks a scorpion, stops crosshair one on an enemy and crosshair two on empty ground. The enemy under the first crosshair should drop from 8 to 2 HP, which is one and a half times her attack. The neighbouring scorpion should take 2 HP of splash, and the star count should fall from 9 to 0. The crosshairs are private fields, punchTarget1 and punchTarget2, so the test reads them by reflection and waits on the tutorial hand before the first tap. A follow-up Short Punch with no timed tap should land only one punch, for 4.